In the builder's repetitions page, hovering over the element text box or the "使用不捕捉组" (enclose) checkbox does nothing until the pointer leaves the control. The help or description for these controls should appear as soon as the pointer enters them, the same way it appears for other controls.

In the designer setup for this page, ElementBox and Enclose both hook Control_MouseEnter to their MouseLeave events. The handler's name shows it is meant for entering a control, so the feedback runs at the wrong moment: it fires only when the pointer exits, and by then the user has moved on. This is probably a wiring slip in the designer code, not a problem in the handler. The fix is to subscribe the same handler to MouseEnter instead. I am not rewriting Control_MouseEnter or adding a separate leave handler, because other controls probably already reach it through MouseEnter and expect that behaviour.

I still need to check the rest of the page for any other MouseLeave wiring that points at Control_MouseEnter. The TextChanged and CheckedChanged subscriptions to Something_Changed are unaffected. A test should confirm that raising MouseEnter on each of the two controls invokes the handler, and that MouseLeave no longer does.